The room scripts declare their fields inconsistently. In the sleeping-room component some fields spell out full names like UnityEngine.UI.Image and UnityEngine.Animation, while neighbouring fields such as Toy1 use the short Animation. This is noisy and harder to scan. I want these declarations tidied to the short type names, with the same fields, the same types and no change in behaviour or in the Inspector.

Today SleepingRoom declares Carpets and Screens as UnityEngine.Sprite[], Carpet, Tv and the six lamp fields as UnityEngine.UI.Image, and Horse, Bed1 and Bed2 as UnityEngine.Animation. Toy1–Toy3 sit beside them using bare Animation, so the UnityEngine namespace is clearly imported already. For the short Image to resolve, the file also needs a using for UnityEngine.UI. That is probably present, as it is in PlayRoom, but I still need to check it. I also need to check that no other imported namespace brings in an Image, Sprite or Animation type that would make the short name ambiguous or bind to the wrong class. If that happened, keeping the qualified name would be the right call.

This is a readability pass only. The resolved types are the same and the field names do not change. Unity serialises by field name, so the scene and prefab references assigned in the Inspector should stay intact. I am doing the same cleanup in PlayRoom, and I am dropping the redundant "as GameObject" casts after the generic Instantiate calls elsewhere. The check here is that the project compiles cleanly and that the sleeping room's carpet, TV, lamp, horse and bed references are still wired up in the scene.